When a preset's file name is a full path (a preset file kept outside the presets folder), saving it writes a copy into the presets folder under a mangled name instead of updating the original. Changes to that preset are silently lost. Saving should write back to the file the preset was loaded from.

Today savePreset, when saveTo is empty, always builds the target as UserAppDataPath + @"\presets\" + fileName. loadPreset reads preset.fileName from the presets folder unless it is rooted. So a preset loaded from an absolute path is never saved back to that path. I want the save side to mirror that rule. When Path.IsPathRooted(fileName) is true, save directly to fileName. Otherwise keep the presets-folder path. Creating the presets folder can stay unconditional because it does no harm. I am not creating the parent folder of a rooted path. The file was loaded from there, so the folder should exist. I also update the doc comment to describe the rule.

A test should list a preset by its full path in the config, change x while the app runs, and check that the file at the full path contains the new value. The same test file also covers the session-ending change, which now only calls config.save().